The save-file helper never opens a dialog, so callers always get null and can never save anything. The folder-path check accepts everything, including empty strings and paths that don't exist. Users need a real save dialog that returns the chosen path, or null if they cancel. The folder check should only accept existing folders.

Right now IsValidFolderPath returns true for any input, and SaveFilePath returns null without showing anything. The parameters Filter, Title, InitialPath, FileName and IsDirectcry go unused, so every caller that wants to save a file falls into its null branch. I'll make IsValidFolderPath accept only a non-empty string that Directory.Exists confirms. That rejects null, empty, missing paths and paths that point at a regular file. SaveFilePath will build a SaveFileDialog inside a using block and apply the filter, title and suggested file name. It sets InitialDirectory only when the initial path passes the folder check, because a bad initial directory shouldn't be handed to the dialog. IsDirectcry maps to RestoreDirectory. The method returns FileName on OK and null otherwise.

Callers already treat null as "no path", so cancel keeps working for them. Whether each caller handles a real path correctly still needs a look. Tests should cover three things. The folder check should accept an existing folder and reject a missing path, a file path and an empty string. The dialog should return the typed name combined with the initial folder. Closing the dialog without OK should give null.